When all three sales taxes are active in voucher setup, the Add Withdrawal Details grid becomes wider than a smaller main window. The user has to be able to scroll the grid sideways, reach the third tax column, and tick it with an ordinary click. The tick then has to be saved with the voucher: the detail row records the third tax, and the voucher total tax reflects it. Today this flow is probably not dependable at a main window width of 1200, so a voucher can be saved without the third tax the user meant to apply.

The withdrawal detail form (frmWithdrawalDetail) has a grid, gvVoucher. Column 0 holds the description, column 3 the amount, and the tax checkbox columns follow, with the third tax probably at index 6. The other withdrawal tests drive the form by setting values directly. That skips the two things a real user depends on here: a horizontal scroll bar that can bring the far columns into view, and a mouse click that actually toggles a checkbox cell. If the grid's column sizing squeezes columns into the visible width, or hides the scroll bar, the third tax cannot be reached. If a checkbox click is not committed before Save reads the row, the tick is lost. I still need to check which of these the form does today.

I want a test that goes through the real path and not one that sets Cells(6).Value. First I configure VoucherSetup with GST at 10, PST at 5 and VAT at 2, all active, and open the form from the main menu. Then I add a row of "Stamps" for 50 and narrow main to a width of 1200. To click, I call OnMouseDown, OnMouseClick and OnMouseUp through reflection on the visible HScrollBar and then on the grid, with Application.DoEvents in between. This gives input without a real mouse, and the control sees MouseDown, MouseClick and MouseUp, but not the Click event that a user's click also produces.

I am pinning down three things. Pressing near the right end of the visible scroll bar must put column 6 of row 0 fully inside the grid's ClientRectangle. A click at that cell's centre must tick it. Save must report "Payment Voucher No. 1 has been saved successfully." Two edge cases come with this. The scroll bar must exist and be visible at this width, which the Single call checks. The click must register even though it arrives right after a scroll.

Last, I check the stored data. VoucherDetail.Tax3 must be 1, and IssuedChq_Voucher.TotalTax must be 1, which is 2% of 50 with the first two taxes left unticked. If the test fails, the form's column sizing or its checkbox commit handling probably needs fixing.